Firing the secondary weapon (rockets) while the overheat bar is full is blocked, but it still uses up a rocket and starts the reload. Players lose ammo for shots that never leave the ship. An overheat-blocked secondary shot should leave the ammo count and loading state untouched.

Today ShootSecondary checks only SecondaryWeaponAmountIndicator.IsReadyToShoot before calling Shoot and then DecrementAmount by the number of bullet spawns. The overheat check probably happens inside or after Shoot, so when the bar is full no rocket flies, yet the amount still drops and the loading restarts. I'd rather not undo the decrement after the fact. I'll add one early return: bail out when the bar is overheated and the bullet has an overheat value. A bullet with no overheat cost should still fire while overheated, because it wouldn't be blocked anyway.

The stage test pins this down. I set the rocket's overheatIncreaseValue to 5, push the bar to 100, and hold LeftShift. The amount must stay at 10. Then I reset overheatIncreaseValue to 0 and fire again. Now the amount and the on-screen text should read 9, which shows that a rocket with no overheat cost is not stopped by the early return.